Switching into the wedding screen does nothing right now. The wedding switch command never contacts the server and never reports back, so the UI never moves on. If starting the wedding fails, the player gets no message. The switch should start the wedding for the current session. It should continue when the server confirms and show a clear error when the server refuses.

Right now UISwitchCmd_Wedding has empty bodies. SendRequest ignores its callback, OnStartWeddingFromServer does nothing, and ShowErrorInfo is empty. Because the ready-to-switch callback is never stored or fired, the state manager probably waits forever. I'll follow the same pattern as the wedding-room and big-horn commands. First store the callback in mReadyToSwitchCallback. Then get IWedding from CallCenter and call StartWedding with wedding.SessionID, passing OnStartWeddingFromServer as the reply handler.

This reply only carries an int code and a MobileMarriageRecord, with no ResultType. So a nonzero nRet goes to ShowErrorInfo with ResultType.SUCCEED, and the error-code text gets shown. Only a zero result calls TriggerReadyToSwitchCallback. The record isn't used here; it is probably consumed elsewhere, which still needs a look. ShowErrorInfo hands off to the shared UIHelper.AlertSwitchError, so custom text, timeouts and error codes get the same message as in the other commands. A test should check two things. A zero result must trigger the switch exactly once. A nonzero result must show the alert and must not switch.